The debug console module uses short, unclear local names in a few places, and they make the code harder to read. The clipboard copy names its text editor `te`. The two loops over the captured log messages, one drawing them and one building the copied text, call each message `col`, which suggests a column or color and not a log entry. The tab-completion handler keeps its command suggestions in `res`. I want these renamed to say what they hold. Nothing the console does should change, including filtering, occurrence counts, copy format and tab completion.

Today the copy-to-clipboard button builds a TextEditor from GetFilteredLogText, selects all and copies. DrawFilteredMessages and GetFilteredLogText both walk mMessages and keep only entries whose MessageType bit overlaps mMessageTypeMask. DrawFilteredMessages colors each label with ColorLookup and adds an "[xN]" prefix when Occurences is 2 or more. GetFilteredLogText writes the type in square brackets followed directly by the message, ending the line. The tab-completion code asks mCommandFinder.AutoComplete for candidates and returns early when there are none. On the first press it stores the candidates in mTabCompletions and sets mCommand to the first one plus a trailing space. The trouble is only in the names. `col` in the message loops reads like a column or a color, which is confusing right next to the textColor handling. `te` and `res` don't say what they hold.

I'll use purely local renames: `textEditor`, `entry` and `completions`. An alternative would be to merge the two identical filter checks into a shared helper, since the code clearly repeats the mask test. That goes beyond readability and risks behavior drift, so I'm not doing it now. I'm also leaving the misspelled `Occurences` member alone. It is a field on the message type, probably used elsewhere, and renaming it would spread past these methods. The same goes for the `m` prefixed fields.

The renamed identifiers are scoped to their blocks. The only thing to check is that no other local in the same scope is already named `entry`, `completions` or `textEditor`. From the methods involved that looks fine, but the compiler will confirm it. Because every reference moves together, the bitmask test, the `< 2` threshold, the format string and the trailing space after the first completion all stay the same.

No new test is really needed, but any existing coverage should still pass. Ideally a check would pin down that the copied text keeps the "[Type]Message" per-line format for filtered entries only. Another would confirm that the first tab press sets the command to the first completion followed by a space.